The video converter has no way to stamp a logo on the videos it produces. Users want to tick an option, pick a PNG (for example by double-clicking the logo area), choose which corner it goes in, and get output where the image sits in that corner on every frame. This would let branded clips come out of one batch run.

Today Form1 turns each row of DG into an mp4 under the out folder and writes "Ok" into the row's status cell. Nothing in that path places an image on the video, so the logo has to be added after conversion in another tool. I plan to add a checkbox (ChLogo), a label (LLogo) that opens a file picker on double-click, and a corner combo (CmbLogo). When the box is ticked, the ffmpeg call that CmdDo starts gets the PNG as a second input and an overlay filter whose x/y offsets depend on CmbLogo.SelectedIndex. I still need to check how that command line is built. Using ffmpeg's own overlay keeps the conversion to one pass, rather than re-encoding the finished file a second time. Edge cases to cover: the box ticked with no file chosen, and a logo larger than the frame.

The test should pin down the corner mapping, not just that the run works. It writes a solid red 60×40 bitmap, selects index 2 (which the test treats as top left) and checks that the row still reads "Ok". It then grabs the frame at 3 seconds with ffmpeg. Pixel (10,10) must be strongly red and (300,220) must not be, which catches offsets that put the logo in the wrong corner.